The bank dropdown on the consumer and UC registry screen lists every registered bank, including banks not flagged for that registry. Only banks marked for the consumer and UC registry should be offered, so users cannot pick an account the registry is not meant to use.

The test in FrmCadastroUCTests already marks the default bank with usa_cad_cons_uc = 1 and selects it in Cmb_Banco. Nothing checks that a bank left unflagged stays out of the list. If the query that fills the combo does not filter on usa_cad_cons_uc, the test still passes. The fill query probably still needs a look, and a filter on that flag may need adding there.

I want the test to prove the filter. Before opening the screen, I insert a second bank of type 'C' with usa_cad_cons_uc = 0. Inside the screen I assert that FindString for its zero-padded five-digit id returns -1. I pad the id with Format(…, "00000"), the same way the selection step already refers to entries. Using type 'C' means only the flag keeps this bank out, not the type. The existing selection of the flagged default bank stays as it is, so the test shows both sides: the flagged bank is offered and the unflagged one is not.